Choosing the local space chart ("Przestrzeń lokalna") from the menu does not give a working local sky chart. The chart does not go down the local space path, so the azimuths and heights are not drawn under the head. After a time step the chart's kind is not kept consistently either, so the title and the step form no longer agree on it. The menu should produce the local space chart, with right ascension, declination, azimuth and height worked out for the person. Stepping it forward should keep it a local space chart, titled "PRZESTRZEŃ LOKALNA", with the positions moved on.

The menu handler sets horoskop to "przestrzen", sets ctr and blokspis, and hides the form, but it leaves lw alone. Further down, glowka has a branch for lw = "e" that computes the time, houses and positions. That branch then sets horoskop to "przestrzeń", with the Polish letter. So the chart is only reached if lw happens to be "e" already. When it is reached, its kind is spelled differently from the menu's spelling, and anything that compares horoskop against "przestrzen" (probably the title and the step form) will fail after a redraw or a step. Separately, the drawing routine calls kontakt for contact charts but never calls przestrz, so the local sky values are never produced under the head.

My fix sets lw = "e" in mnuPrzestrzen_Click_ so glowka takes the local space branch. I make that branch use the same spelling "przestrzen" so there is one identifier for the kind. In the drawing routine I call przestrz(graph) when lw is "e", next to the kontakt call. I could instead key the drawing on horoskop. Keying on lw matches how the branch in glowka already selects this chart, and it avoids depending on the string's spelling. Whether other places test for the accented spelling still needs a look.

Tests should pin down two things. For Adam, lw must be "e" after drawing. The Moon's right ascension and declination must match the values derived from its longitude s(2) and latitude va(2) with the obliquity eps, within 0.001. A one-hour step through frmRamka and mnuKrok must leave horoskop as "przestrzen" and g as 4, keep "PRZESTRZEŃ LOKALNA" in the main title, and move the Moon's right ascension by more than 0.2 degrees, so the step really recomputes the chart.